Every child collection in the runtime (ribbon controls, command bar controls, Excel function and parameter descriptors) carries its own copy routine and its own pair of overrides for telling an item which collection holds it. These are nearly identical and easy to get subtly wrong. Copying should work the same way for every kind of collection. Each kind should only have to state how its items record their collection. The ribbon collection's Restricted setting must still carry over to a copy.

Today OBDELIXRibbonControlCollection defines its own Copy that builds a new collection for the same Owner, copies Restricted and calls the base CopyTo. It also overrides SetItemCollection and GetItemCollection, and all they do is cast and read or write item.Collection. The Excel descriptor collections and the command bar collections repeat the same pattern. The base class only gives empty virtual hooks, so a subclass that forgets them silently stops tracking membership. I'd rather pass the two accessors into the base constructor as delegates. A lambda per subclass replaces the two overrides, and a null pair keeps the old behaviour for collections whose items don't know their holder. Copy moves into the base. It makes an instance of the runtime type through Activator.CreateInstance with the owner, and that relies on each subclass having a public constructor taking just the owner, which the ribbon one does.

The only extra state is Restricted. A protected CopySettingsTo hook handles it, so I override it here and cast the copy to set Restricted. Because the base Copy returns the base type, callers that read Restricted must cast. The existing test asserting that split.Controls.Copy().Restricted is 2 needs that cast, and it should keep checking that Restricted survives the copy. Other callers of the typed Copy methods still need a look.